At present, clicking 新規作成 in the main Hojin38 window only reaches a placeholder in the base class that throws NotImplementedException("#3"). So a user cannot start a new return, open an input screen, type a value and save it. The wanted outcome: a new return can be created, the K01000_HOJIN screen opens with its default values, an edit saves with 上書き to the data folder, and the saved file loads back with the edited value.

Right now the main-form test proves only that the 新規作成 click reaches the base-class tool handler, which throws NotImplementedException with the message "#3". The data layer and the input-form base are now in place. DataManager keeps single fields in a table named by form ID and reads defaults from the master. FormMDIBase binds its Rows to D on load and puts the cursor on DefaultFieldNo, or on the first editable cell when none is set. So the end-to-end path can run now, and the placeholder assertion needs to become a real round-trip test. The test sets ConfigManager's Setting.DataFolder to a fresh temp folder, reusing the TempFolder helper from the DataManager tests. That way the saved file is the only file there and can be found with Directory.GetFiles(...).Single(). Clicking 新規作成 and then the K01000_HOJIN tool should make that form the active MDI child.

The screen should have exactly one laTextBox editor. It shows "5" because that is the master default for K01000_T_1_1_62, which the DataManager tests already check. The test sets the editor to "4" and clicks 上書き. A new DataManager then loads the file, and its K01000_T_1_1_62 must read "4". Loading into a separate DataManager proves the value was really persisted, not just held in memory. The test finds the editor with the Descendants walker. I am making that helper internal so the other test classes can use it too. I still need to confirm that text typed into the editor is written back into the cell before the overwrite saves.